The cloud uploader's token-mapping file still imports the old TechSmith.CloudServices.Api.OAuth namespace and builds a TechSmithAccessToken. The cloud services library now ships under the ObsaDex namespace with an ObsaDexAccessToken type, so this file no longer compiles and has to follow the rename.

Today the file imports TechSmith.CloudServices.Api.OAuth. ToTechSmithAccessToken constructs a TechSmithAccessToken and copies each field one to one: CreationTime, Scope and the rest. The library's namespaces and types are probably now ObsaDex-prefixed, because the rest of the cloud uploader code is moving to ObsaDex.CloudServices.Api and ObsaDexFile. Once that happens, this reference breaks. The fix is to switch the using to ObsaDex.CloudServices.Api.OAuth and have the method return and build an ObsaDexAccessToken, leaving the field mapping untouched.

I am keeping the method name ToTechSmithAccessToken so callers elsewhere keep compiling. Renaming it would mean chasing every call site, and that is out of scope. The doc comment warns that any new field must be added to the mapping. That rule still holds, but I should check that ObsaDexAccessToken exposes the same properties. A test should confirm that every field survives the conversion and that the result is the ObsaDex type.